When the server sends a single-item bag update for a commodity, equipment or fabao whose define id is missing from the local config tables, the client builds an item with a null config and breaks later when reading its name or other config data. Unknown define ids should be logged and ignored, the same way the "updateall" path already handles them.

In the per-item update handlers of RoleItem, when no player item exists yet for `it.defineid`, the code looks up the config through `ItemCommodity.GetCommodity`, `ItemEquip.GetEquip` or `ItemFabao.GetFabao` and assigns the result straight to `m_Config` on a new item. Nothing checks whether that lookup returned null. The existing comment even says that the code reads `m_Config.m_strName` and relies on the id being in the commodity table. So a stale or mismatched config produces a null config that fails later, far from where it came from.

The "updateall" branch already handles a missing id by logging an error and skipping the item. I want the same here: after each lookup, a null result logs through `MainLoop.LogError` with the define id and then returns before any item is created or added. Returning is correct because each handler processes only one item. The fabao message reuses the "bagequip" wording. The outdated comment also needs rewriting. A test should send an update with an unknown define id for each of the three kinds and check that an error is logged and the player's collections stay unchanged.